The Magento product connector is hard to read in two places. In the response-matching loop, a flag named `complete` actually records whether a Magento response matched the transaction's SKU, which suggests the wrong thing. In the mass-update record builder, the tier-price and group-price loops use one-letter names such as `tp`, `t`, `gp` and `g`. The loop variables are also named after the output item rather than the source record. Renaming these locals so each name says what it holds would make the code easier to maintain. Behaviour must stay exactly the same.

Right now the SKU-matching block sets a bool `complete` to false, walks the response up to `numRecords`, guarded by `i < products.Count`, and sets it to true when `products[i].sku == sku`. If it is still false afterwards, it traces and throws "No Magento response for product sku". The flag never means the loop finished. It means a match was found. `foundMatch` says that directly, so the later `!foundMatch` check reads like the comment above it. It is a local, so the rename only touches its declaration, the assignment and the final check.

The price-building block has a worse naming problem. In the tier-price loop, the `ProductTierPrice` being read is called `tierPrice`, and the dictionary being built is called `t`. Both collect into `tp`. The group-price loop repeats this with `groupPrice`, `g` and `gp`. A reader can easily take `tierPrice` to be the output. I'll name the source object `priceRecord` in both loops. The dictionary becomes `tierPrice` or `groupPrice`, and the lists become `magentoTierPrices` and `magentoGroupPrices`, since they are the Magento-facing payloads. Reusing `priceRecord` is fine because each loop variable has its own scope. I could have kept `tierPrice` for the source and named the dictionary something like `tierPriceFields`. But I think the shape we send to Magento is the thing worth naming clearly, and the source only needs to read as "the record we pull values from".

The string keys passed to `record.Add`, "TierPrices" and "GroupPrices", stay exactly as they are, because they are part of the payload. The iteration over `_productTierPriceFields` and `_productGroupPriceFields`, the `Helper.GetValue` calls and the order of additions also stay the same. Nothing outside these blocks refers to the renamed locals, so no other file needs to change. I do need to replace every use of each old name. Otherwise `tierPrice` would silently bind to the new dictionary in the wrong place, or the build would fail.

Since behaviour is meant to be unchanged, tests should cover the existing contract rather than anything new. A product whose SKU matches no response entry should still throw the "No Magento response" exception. A product with tier and group prices should still produce a mass-update record whose "TierPrices" and "GroupPrices" entries hold one dictionary per price, keyed by the configured field lists.